In the main menu, the level panel and the doorway buttons are placed in their GUI groups by hard-coded numbers (2 and 1). Those literal values can drift away from the group identifiers the menu manager uses elsewhere. The panel and doorways may then land in the wrong group and show, hide or take input at the wrong time. Both should always join the correct named groups.

Right now `CreateGUIObject` is called with a trailing group argument of literal 2 for `levelPanel` and literal 1 for each door made in `CreateDoorway`. Probably the class, or `GameInterfaceScript`, already keeps `lgId` and `mgId` fields holding the ids of the level group and the main group. If those ids are set dynamically or in a different order, the literals point at whatever group happens to have that number. I'm swapping the literals for `lgId` and `mgId` so the objects follow the real group ids.

I need to confirm that `lgId` and `mgId` are assigned before both call sites run. That matters most for `CreateDoorway`, which is public and virtual and could be called from a subclass or early in setup. If it runs while the fields still hold their default value, the door would be created in the wrong group. I also want to check whether other hard-coded group numbers remain in this file, so the usage stays consistent. A test should open the main menu and switch to the level selection screen. It should then check that the level panel shows and hides with the level group, and that the doorways stay visible and clickable with the main group.